The managed COM wrappers for the encoder classes in the CALLERA namespace, and the IEPIEncoder interface, expose encoding methods such as StopEncodingJob and HasSetupUISupport. They give managed code no way to ask an encoder what kind of device it drives, how it wants to be called, what encoding flow it uses, or what its name is. The native encoders already offer this information through their dispatch interface. Callers need it to choose and drive the right encoder without hard-coding knowledge of each device. Every encoder wrapper should report these four read-only values in the same way.

Each encoder class in this file wraps a COM object. Its members are declared as extern with MethodImplOptions.InternalCall, so the runtime forwards every call through the interop layer to the native implementation. Today each class declares Encode, StopEncodingJob, HasSetupUISupport and the methods after them. There is nothing for querying the encoder's own characteristics. The runtime can only dispatch members that are declared, so a caller holding one of these wrappers cannot read the device type, the call synchronisation mode, the encoding flow or the encoder name. That leaves callers switching on the concrete class.

The fix is to declare four read-only properties: DeviceType of type encDeviceType, CallSync of type encCallSync, EncodingFlow as int, and Name as string. Each one is an extern getter marked InternalCall, in the same style as the surrounding members. I give them explicit DispIdAttribute values, 0x60010004 through 0x60010007, so that late-bound callers reach the right members. The getters must map onto the native property accessors. I am also assuming the native type library puts these accessors in this slot order, right after StopEncodingJob and before HasSetupUISupport. That assumption still needs checking against the type library. For Name, I add [return: MarshalAs(UnmanagedType.BStr)] on the getter, because the native side returns a BSTR, which matches how GetPreEncodedSerialNumber is already marshalled.

I could add ordinary methods such as GetDeviceType() instead. Properties are what the native interface exposes, though, and declaring them as property getters keeps the dispatch IDs and the managed surface aligned with it. The IDs and types that the wrappers in other files use are the same, so these declarations should be too. Otherwise the same native encoder would look different depending on which wrapper a caller holds.

There are four encoder classes in this file, and all four need the identical block. The declarations go directly after StopEncodingJob and before the next member, usually HasSetupUISupport. I keep them in that position in every class rather than appending them at the end of the class. I use fully qualified attribute names here, because that is how the rest of this file is written. The same four properties also have to go into the IEPIEncoder interface and into the other encoder wrapper files. I should probably also check that every implementer of IEPIEncoder satisfies the new interface members. Another point to check is that encDeviceType and encCallSync are already defined in the CALLERA namespace and visible to this file.

There are some edge cases. EncodingFlow is a plain int, so callers must interpret its values. Nothing here constrains them. Name may come back null if the native side returns an empty BSTR, and callers should tolerate that. These are getters only. There are no setters, because the encoder owns these values.

Testing needs a registered native encoder. For each wrapper, a test should read all four properties through the early-bound wrapper and confirm that no exception occurs. It should check that the enum values fall within the defined members of encDeviceType and encCallSync, and that Name is a usable string. A late-bound test that invokes the properties by dispatch ID 0x60010004 through 0x60010007 should return the same values. That would confirm the IDs and the slot order agree with the native interface.